In the data-update routine, the local variable holding the launched updater process is named `p1`, which says nothing about what it is. Give it a descriptive name so the update-and-exit flow is easier to read and maintain, with no change in behaviour.

This method records the last update time through `ParamBus.UpdateParameter`. It then builds the path to "DataUpdate.dat" under the application base directory and starts it as a hidden process with no window. It blocks in `WaitForExit`, then queues `Environment.Exit` on the dispatcher. The process object is called `p1`, a placeholder name that hides the fact that this is the updater being waited on before shutdown. Renaming it to `updateProcess` makes that intent plain.

The change is a pure local rename. The `StartInfo` settings, the `Start` and `WaitForExit` calls, and the exit call stay exactly as they are. It is tempting to also wrap the process in a using block or add error handling around `Start`. I am keeping this to the rename so the behaviour cannot shift. Because the variable is local, nothing outside the method is affected. No new test is needed beyond confirming the build still compiles.